The shop's fuel purchase test checks price, scrap and stock, but nothing checks what the fuel button says. We want the test to also confirm that the fuel item's shop button shows the localized fuel resource name, so a wrong or untranslated label gets caught.

Right now the fuel part of the shop content test sets the player's scrap to one and a half times the fuel cost. It records the fuel and stock counts, then checks that the fuel's Price equals prices.FuelCost, that TryBuy succeeds, and that the scrap left is half the fuel cost. The text the player actually sees on the button is never checked. I want one assertion before the purchase comparing fuel.ShopButtonLabel with i18n.t("cs.resources.fuel.name"). That means importing CryingSuns.Tools.Internationalization for i18n.

I'm comparing against the translation call rather than a literal English string. A literal would break as soon as the locale or wording changes, and what matters is that the label comes from the resource's name key. The check goes before TryBuy, so it covers the label in its initial state and not after the stock changes. I still need to confirm that ShopButtonLabel exists on the shop item type with that name and returns the translated name. I also need to confirm the key "cs.resources.fuel.name" is defined, or the test would only compare a missing-key fallback with itself.